When a new cutting configuration is created, its stock list, part list, layout list, saw width, trims, option values and other number settings are not set up. Code that reads or fills them on a fresh object can hit missing values. A newly made configuration should start with empty lists and number values and then carry the usual defaults.

The configuration operation class currently declares fields such as _defaultStock, _sawWidth, _allPartList, _partLayoutList, _stockList, the four trims, _optionValue1/2, _wasteSizeMin, _useLayoutMinimization, _crossSection and _linearMaxSizePerStockThreshold. Nothing in the lines I'm working from gives them values when the object is built, so a fresh instance probably leaves them null until ReadXmlConfigInfo or some other path fills them. I'll add a public parameterless constructor that creates each list and FentavanNumberDataModel, sets _configName to string.Empty, and then calls InitXmlConfigData so the normal defaults land on real objects and not on nulls. Calling InitXmlConfigData from the constructor, rather than copying its default values here, keeps a single place for the defaults.

This relies on the component types having usable parameterless constructors. FentavanNumberDataModel now gets one that builds its fraction and feet-inch parts and calls Reset. FentavanBasePartXmlConfig gets one too, which the default stock entry probably depends on. I still need to check that InitXmlConfigData works against these fresh objects and never swaps out the lists. A test should build a new instance and check that every field is non-null, the lists are empty, and the defaults from InitXmlConfigData are in place.